In LogFileHeader.LoadFromFile, the local flag that records whether any "name: value" line was parsed is called `items`. That name reads like a collection, not a yes/no flag, which makes the final null-return check hard to follow. It should be renamed to say what it means, with no change in behaviour.

LoadFromFile starts with a boolean `items` set to false. The flag becomes true inside the loop when a line is non-empty and contains a colon. At the end, the method returns logFileHeader only if the flag is set. The comment there says the result is null when no "name: value" line was seen, even when "##ST" was present. The name `items` suggests a list or a count, so a reader at `if (items)` has to scroll back to learn that it only records whether a header line was found. I'll rename it to `foundItem`, which describes the condition it tracks.

This is a rename of a method-local variable only. It is declared, assigned once in the loop, and read once at the end, so nothing outside the method depends on it and no other file needs to change. The logic stays as it is, including the null return when only "##ST" appears. I considered adding tests, but this needs none beyond the existing behaviour. If any exist, they should still show that input without a colon line returns null and input with one returns a header.